The cancel-order (undo) icon link and the print-bill icon link build their onclick handlers from raw values. When key, bizNo or billType contain an apostrophe, double quote, backslash or similar character, the markup or script breaks and the click does nothing or passes the wrong value. These links should work and hand scx and printBill the exact original values, whatever characters those values contain.

Right now both helpers concatenate the raw strings into a JavaScript single-quoted string literal, and that literal sits inside a double-quoted HTML onclick attribute. Two parsers read the value in turn. The browser first decodes the attribute, then runs the result as script. An apostrophe ends the JS literal early. A double quote ends the attribute. A backslash changes how the next character is read. Encoding for only one of these layers is not enough. If I applied only HTML attribute encoding, an apostrophe would be turned back into a plain apostrophe before the script parser saw it, and the literal would still break. So I apply HttpUtility.JavaScriptStringEncode first, then wrap the result in HttpUtility.HtmlAttributeEncode. That order is the reverse of how the browser decodes. To use HttpUtility, the file needs a using System.Web directive.

For null input, JavaScriptStringEncode probably returns an empty string, which should give the same output as the current concatenation. The other return branch of the scx helper may also build markup from these values, so it probably needs a look too. A test should render both helpers with values that contain an apostrophe, a double quote, a backslash and angle brackets. It should check that the onclick attribute stays well formed and that the decoded script calls scx or printBill with the original strings. Plain alphanumeric values should produce exactly the same output as today.